The Windsor container wrapper in Sellazo.Infrastructure.Crosscutting.Windsor spells out fully qualified names in its signatures and bodies, such as System.Collections.Generic.IList, System.Collections.Generic.List and System.Type. The file already imports System, so these are noisy and inconsistent with the rest of the codebase. The code should read cleanly, with no change in behaviour or public API.

The wrapper's ResolveAll returns System.Collections.Generic.IList<object> and builds a System.Collections.Generic.List<object> from container.ResolveAll(serviceType).Cast<object>(), or returns null when the kernel has no component for the type. Register and RegisterSingleton take System.Type parameters even though `using System;` is already at the top. Other methods probably already use plain Type, so the file reads inconsistently. I'll add a `using System.Collections.Generic;` and shorten every one of these references. This is the same tidy-up going on elsewhere in the service layer, where a fully qualified PersonSpecifications reference is shortened and temporary locals are inlined.

The types resolve to exactly the same things, so the signatures of ResolveAll, Register and RegisterSingleton don't change. Callers and any interface the class implements are unaffected. The one risk is a name clash. I should check that nothing in Castle.MicroKernel.Registration, Castle.Windsor or the Sellazo namespace defines its own Type, List or IList that would now win lookup. No new test is needed. Building the project and running the existing suite is enough, and a resolve-all test should still return null for an unregistered service and a list for a registered one.